When the app runs under Mono, the system configuration cookie is written to the response but does not appear in the incoming request. Code later in the same request that reads the config values therefore finds nothing. The cookie also carries only a fixed set of hand-picked fields from the P_Code query. Every column of that row should be available too. Browsers still holding the old cookie must get the new, fuller one.

SetSysConfigCookie looks up a cookie named FormsCookieName plus "-SysConfig" in p.Request.Cookies. If it is missing, the method fills a DataTable from P_Code and another from PubDicitem. It then encrypts a fixed list of values such as SFXLPH and XMMC into the cookie and adds the cookie to p.Response.Cookies. Both the try branch and the catch fallback end with that Response add and return true or false. On Microsoft's ASP.NET, adding a response cookie also makes it visible through Request.Cookies within the same request. Mono does not do this, so any reader that runs after this method in the same request sees no config. In both branches I'll also add the cookie to p.Request.Cookies explicitly, with a comment explaining it is for Mono.

To expose the whole P_Code row, I'll loop over dal.dt.Columns and put every column, encrypted with MySecurity.EncryptSys, into the cookie. I'll do this before the explicit assignments, so those still set their keys afterwards. The explicit lines stay in place because the catch path depends on the special items that follow them. Old clients already have a "-SysConfig" cookie, and since the method only rebuilds when the cookie is null they would never get the new keys. So I'll rename the cookie to "-SysConfig2". Other code that reads the cookie by name probably builds it from the same suffix and still needs a look. A test should confirm that on Mono a read right after the call returns the value, and that an arbitrary P_Code column appears in the cookie.